Asking for the operator ID list of a device ID that matches no device currently throws instead of returning an answer. A caller with a stale or wrong ID should instead get an empty operator list, so the lookup behaves predictably. This needs a test that pins it down next to the existing device operator list tests.

In OperatorMgr, GetOperatorIDList loads the device with a query filtered on ID and takes FirstOrDefault. When nothing matches, device is null. The code goes on to use it without a check to build the facility and model filter, so an unknown ID ends in a null dereference. The existing comment says as much. The fix is to check for null right after the lookup and return a new empty List<DeviceOperatorIDDDO>. Before returning, da has to be disposed, because that early exit skips whatever cleanup the normal path does. I prefer this to throwing a clearer exception: the list means "operators this device may have", and for no device that list is plainly empty. I also rewrite the old comment so it states this behaviour.

On the test side, I extend the class comment in DeviceOperatorListTests and add a fact, AnIDOfNoDeviceHasNoOperatorIDs. It asks a fresh OperatorMgr for ID -1 and asserts that the result is empty. -1 probably never matches a real device ID. The test shows that the call no longer throws and that it returns an empty list rather than null.